Alarms that have an alert delay configured are never emailed. The delayed alarm is recorded, but nothing sends it once the delay runs out, so anyone who sets a delay stops getting mail for that probe. A delayed alarm should be mailed once its delay has passed, with the same subject an undelayed alarm would carry. An alarm that clears before its delay ends should never be mailed. Tests should cover both cases.

Right now, when a filter has a `DelayAlarmBy` above zero, the handler stores an `AlarmDelayStructure` in `alarms` on the first event for a probe and removes it on the next. It then returns true without sending. The subject computed for the alarm is thrown away. Nothing reads the dictionary later, so the stored alarm is simply lost. The fix has two parts. The structure has to carry the subject as well as the text. And a `System.Windows.Forms.Timer` ticking once a second has to count each pending delay down, then remove and send the entry when the remaining time falls into [0, 1s). Removing the entry before sending means it goes out only once.

A forms timer raises Tick only when the message loop of its owning thread is pumped. The rig's `Next` blocks on `Smtp.Messages.TryTake` for the whole timeout, so in a test the timer would probably never fire, and the delayed mail would never show up. I am turning `Next` into a loop. It runs for up to the given seconds, calls `Application.DoEvents`, and then tries the queue in short 50 ms slices. That needs `System.Diagnostics` for the stopwatch and `System.Windows.Forms`.

The tests use a rig configured with `PT3S`, which is probably a three-second delay. After reading 35, nothing should arrive within one second. Within the following five seconds, a mail should arrive containing "Subject: High Alarm alert" and "entered high alarm", which shows the subject now travels with the delayed alarm. The second test reads 35 and then 20 right away, and expects no mail within six seconds. That pins down that clearing within the delay drops the pending entry. The windows are generous because one-second ticks only roughly line up with the delay.